The point-to-line distance calculation gives wrong results for horizontal and vertical lines. It only works properly for inclined lines. The distance should be correct for every orientation so that callers can measure against axis-aligned edges, which are common in drawings.

Right now the method always takes the foot of the perpendicular onto y = m·x + b. It computes xint and yint from slope and b, then measures the distance to that foot. That formula suits inclined lines. For a vertical line, though, the slope is undefined, and for axis-aligned lines the line probably stores its fixed coordinate in cte, not in a usable slope and b. So the formula gives nonsense or non-finite values there. Rather than bending the slope math, I'll branch on direction at the start. A Horizontal line returns |pt.Y − cte| and a Vertical line returns |pt.X − cte|. Inclined lines keep the existing path.

Orientation now lives in the Structures namespace, so this file still needs a look to confirm it resolves the enum. Tests should cover a point off a horizontal line, a point off a vertical line, and a point lying on either one (distance 0). They should also check that the inclined case is unchanged: y = x with (0,2) should still give about 1.414.